The device settings save in this panel still gathers a nested per-device dictionary and copies it entry by entry into the device manager's user settings. The other device panels save a flat set instead. This panel should save the same way, so rows removed from the stack drop out of the saved settings.

Today the save handler builds `new_settings` as a dictionary of per-device dictionaries from the gadgets in `device_stack`. It then clears `dev_manager.UserDeviceSettings`, adds each entry back, and calls `DeviceManager.Save()`. The other device panels build a flat `Dictionary<string, object>` from the rows, and one of their comments says that a new set built from the rows is what makes removed rows drop out. This panel still does it the old way, and that probably no longer matches the property's shape. I'll change `new_settings` to the flat type and assign it directly to `UserDeviceSettings`.

Assigning the whole set is simpler than clear-and-copy. It also keeps the result equal to exactly what the rows produce. I still need to check a few things. Does `UserDeviceSettings` have a setter and the flat type? Does the loop body between the declaration and the save store values that fit `object`? Does any code keep a reference to the old dictionary, which would not see a replaced instance? A test should save, remove a row, save again, and confirm the saved settings match the remaining rows.